When an owner record has both address lines, the formatted owner address runs them together with no space or punctuation, so "123 Main St" and "Suite 4" come out as "123 Main StSuite 4". The owner address should separate the two lines with a comma, matching how the registered address is formatted, so printed and displayed addresses are readable.

Right now, when owner is non-null, OwnerAdrs gets AddrLine1 and then AddrLine2 appended directly, and the comment even calls this out as unlike the registered address earlier in the method. The cause is simply the missing separator. The city, zip and jurisdiction parts go into OwnerAdrs1 with their own separators, so they are fine. I will prefix AddrLine2 with ", " and update the comment so it says the owner lines now follow the registered address formatting rather than contrast with it.

One edge case matters. If AddrLine1 is empty but AddrLine2 is present, OwnerAdrs starts with ", ". I should check whether the registered address block guards against this the same way. If so, matching it is acceptable for consistency. If not, I should add a guard on whether OwnerAdrs is already non-empty. Tests should cover both lines present, which gives "A, B". They should also cover only line 1 present, and line 2 alone, whose leading-comma behavior needs a decision.